Three error paths in the maritime master/slave controls leave things in a wrong state. When a delete through ExecuteAsync fails, the item is still removed from the in-memory model. One slave without geometry stops linking for every slave after it. When a row write throws, the model is still updated as if the write worked. The in-memory state should match what was actually written, and one bad slave should not block the rest.

All three problems have the same shape: the code reports or notices a failure and then carries on as if it succeeded. In the first, the catch around ExecuteAsync shows a MessageBox and then falls through, after the finally, to the in-memory removal below. A failed edit therefore still drops the item from the model, and the UI stops matching the data. Returning from the catch still lets the finally run, and it skips the removal. In the slave loop, a slaveShape that is not an ArcGIS.Core.Geometry.Geometry hits `break`. That ends the whole loop, so later slaves are neither linked nor reported. Switching to `continue` skips only that slave, and the candidate-master handling for the rest stays the same.

In the third case, the code after the catch updates the model when `token` is non-null. An exception leaves the token set from earlier, so the model changes for a row that was never written. Setting `token = null` in the catch reuses the check that is already there, which is simpler than adding a new success flag. I still need to check that nothing else reads `token` expecting it to be kept after a failure. Tests should cover three things: a failing ExecuteAsync leaves the model unchanged, a geometry-less slave in the middle still lets later slaves link, and a throwing write causes no model update.